The changes overview page does not yet list what changed. Users pick a period and expect the qualification entries that were created or last edited in it: journal entries of every kind, fine goals, practical activities, exam and test results, sick notes and lessons held. In order mode the list should cover the order's registrations, or only the filtered ones when the participant filter is on. For a single participant it should cover that person's registrations. The client's entry categories are needed too. Show the newest change first, so staff can review recent edits.

The page already starts loading: the method before the new code ends with ViewModel.StartLoading() and returns true. What is missing is the background load that gathers the rows. I will add an override of LoadDataAsync that runs on the worker, reports partial results through ReportProgress, and returns null. The partial handler on the page then has to pick up two payloads: code 1 with the entry categories and code 0 with the final sorted array. I still need to check that the handler treats those codes that way.

The argument is a ZeitraumTypeViewModel. I take Von at its date and Bis as the day after its date, and compare with "less than". That way the whole last day counts, whatever the time stamps. Either bound may be null, which means open-ended. An entry's change date is GeaendertDatum, or ErstelltDatum when it has never been edited. That one expression covers both "made" and "last changed".

The set of registrations comes first. In order mode the order is IntialAuftragID when it is set, otherwise AuftragContainer.AktivAuftragID. I keep the non-deleted Teilnahmeverlauf rows of that order and narrow them to TeilnehmerFilter.GetFilteredTvIDs() when ViewModel.UseTnFilter is on. In participant mode I take all of TnData's non-deleted registrations. I turn these into an int array so each later query can use Contains. I considered one big union query across the tables. I am not doing it, because the entities differ: some have Datum, some have Zeitraum, and the lessons take their period from UE. So each kind gets its own projection into ChangedObjectViewModel, done in the database, followed by ChangedObjectViewModel.Initialize to set the text for that kind.

I will use two local helpers. The journal tables share EintraegeBase, so that helper can apply the registration filter itself, and a generic Journal projection handles the plain journal kinds. Conversation notes need their own projection because they also carry Dauer. The other tables are only known as EntryBase, so they get the date and deletion filter from the helper and add the TeilnahmeverlaufID filter per query. All entry and category queries run with AsNoTracking, under dbLock.EnterScope(), after RenewContext.

The edge cases are these. If there are no registrations, TvIDs is empty and every query returns nothing, which is correct. Deleted entries are left out. Sick notes map KindKrank as "== true" because the column is probably nullable. If the user cancels, Add skips the remaining queries, and I return null before reporting any entries. Sorting by Änderung happens in memory once all kinds are collected, so the newest change comes first across all kinds. DokuTyp requires the Enumerations using.

A test should check the following. An entry changed late on the Bis day is included, and one changed on the next day is not. An entry with no GeaendertDatum is matched by its creation date. Deleted entries and entries of other registrations are excluded. The filter narrows the set in order mode. Participant mode spans all of the person's registrations. Null bounds return everything. The result is ordered newest first across kinds.